Changing the font name, colour and size of the selected controls should behave the same way, but today they don't quite. Name and colour go through one routine in the view model. Size is handled separately in the common data manager with its own loop. That loop treats a radio choice whose group cannot be found differently: it falls back to the choice itself instead of skipping it. I want all three font edits to share one rule for which profile's font gets updated, each still undoable in a single step. That way a later fix to that rule applies everywhere at once.

Right now the view model has a private UpdateSelectedControlsFont. It opens an undo accumulation, walks CommonDataManager's ReadOnlySelectedControls, and replaces an XMLRadioChoice with its parent from InputFormInfo.GetParentProfileFromChild. It skips null profiles, and for name edits it also skips profiles whose IsChangeableFontName is false. It then applies the update and reports whether anything changed, and UpdateSelectedControlsFontNames uses that result to decide whether to set CurrentFontName. The manager's font-size path repeats the same loop by hand, with one difference: the null-coalescing fallback, so an orphaned radio choice gets its own font resized.

Everything this routine touches already lives on the manager: the selected controls, InputFormInfo and the undo accumulation. So I'm moving the helper there as a public method and having the size path call it with isFontName false. The name and colour handlers in the view model then call it through CommonDataManager.Instance. Moving it is simpler than having the manager reach back into a view model. In the manager file I need a using for System so Action resolves. I'm writing the Font parameter type with its full namespace, probably to avoid a clash with another Font type visible there. The view model then no longer needs the InputFormProfiles usings, though I still need to check nothing else in it relies on them.

There is one deliberate behaviour change. A radio choice whose parent lookup returns null will now be skipped for size changes instead of resized on its own. Size and colour pass false for isFontName, so checkboxes and radio groups still get those edits. Tests should check four things: a single undo reverts a size change across several selected controls; resizing a radio choice changes its group's font; a name change on only non-changeable controls returns false and leaves CurrentFontName alone; and colour still applies to them.